The `SGSerializer` source depends on two file-level using aliases, `scg` and `pbms`, while every other type reference in it is already written as a fully qualified `global::` name. Because of these aliases, the file cannot be combined with other sources or placed where using directives are not allowed, and it can bind to the wrong thing if a project declares its own `ProtoBuf` namespace or a clashing alias. The file should compile without any using directives and keep the same serialization behaviour and wire format for every message.

Right now the file opens with two aliases. `scg` points at `global::System.Collections.Generic`, and `pbms` points at `ProtoBuf.Meta`, which has no `global::` prefix. `pbms` is used once, for the base type of `SGSerializer`. `scg` is used for the `List<T>` declarations in the writers and readers of `S2CSyncDailyActivitiesData` (its `activities` list) and `S2CSyncPlayerData` (its `attr` list). Everything else in the file is already spelled out in full, for example `global::ProtoBuf.ProtoWriter`, `global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` and `global::NetMsg...`. So these aliases are the only thing tying the file to its own using block.

That dependency is the problem. A using directive has to come before any declaration in a compilation unit, so this file can't be appended to or merged with other sources. Its meaning also depends on what surrounds it: `pbms = ProtoBuf.Meta` is resolved without the `global::` anchor, so a `ProtoBuf` namespace or type elsewhere in the project could probably capture it. The short alias names `scg` and `pbms` could also collide with identically named aliases if sources are ever combined. Writing the full global name everywhere makes the file self-contained and matches the style it already follows.

I considered two alternatives. One is to keep the aliases and just add `global::` to the `pbms` target. That fixes the binding risk but still leaves a using block at the top, which is the real obstacle. The other is to replace `scg::List<...>` with `var`. That works for the reader's `__schema_arrayitem_0` copies and the other local declarations, but not for the `new` expression that creates the list. It would also make these two messages look different from the rest. Full qualification is longer, but it is mechanical, unambiguous, and consistent with the surrounding code.

The concrete work is: drop both using lines, write the base class as `global::ProtoBuf.Meta.TypeModel`, and turn every `scg::List<X>` into `global::System.Collections.Generic.List<X>`. In the readers this includes the `new` expression that creates the list when the property is null, not just the declarations. The replacement must be complete. If any `scg::` or `pbms::` reference is left elsewhere in the file, the build breaks once the aliases are gone, so I'll search the whole file for both prefixes, not just the two message types I know about. I also need to check whether any other generated source that shares this partial class relies on these aliases. Aliases are per file, so it probably doesn't, but it's worth a look.

The behaviour must not change, and the edit is purely about naming. The list types are the same `System.Collections.Generic.List<T>`. The field headers (field 1 with `WireType.String`) stay as they are. The loop logic is also untouched: the reader remembers `source.FieldNumber` in `__schema_groupFieldNumber_1` and gathers adjacent field 1 entries in one pass, and it passes null so a fresh `Activity` or `Attr` is created for each entry. The existing comments describing this stay accurate.

A test should first show that the file compiles with no using directives at all, ideally by compiling it after another declaration or together with a source that defines its own `scg` or `pbms` alias. Then it should round-trip both messages. A `S2CSyncDailyActivitiesData` with several activities and a `S2CSyncPlayerData` with several `Attr` entries should come back with the same counts and order. An object whose list is null on read should get a new list. Field 1 entries separated by another field number should still end up in the same list. The encoded bytes should be identical to those produced before the edit.